The measurement-table report code in the Installations.Reports namespace no longer reliably refers to the inspection-protocol norm. Every place that picks columns by norm writes the name unqualified, and inside this namespace that name can resolve to the wrong thing or become ambiguous, which breaks the build or risks the wrong branch. The ELOT 60364 rows, which add the fault-loop and voltage-drop cells, must keep being chosen correctly for circuits, their elements and sub-panel circuits. Sibling report files hit the same issue and need the same treatment.

Each row-building routine in this file writes the common cells first: the RCD current and voltage values pass through ReplaceZero with "N1". It then branches on _IP.AccordingToIndex. When the value is InspectionProtocol.Norm.ELOT60364, it adds a FaultLoopData cell from Zs and Ik and a VoltageDropData cell from ZLine and DU. Any other value goes to a Case Else branch. There are seven such Select Case blocks, at different nesting depths: top-level circuits, elements under a circuit, and deeper nested loops. All of them name the enum by the short path InspectionProtocol.Norm.

The code sits inside Namespace Installations.Reports, so VB resolves InspectionProtocol by searching outward from Installations.Reports. If anything named InspectionProtocol is reachable closer than Installations, for example a member, a type in the Reports namespace or an imported name, the short path binds to it. The result is a compile error or an ambiguity. The sibling report files show the same pattern. They need YDE qualified as Installations.YDE, and Table.Cell.TextOrientations as VelmeMex.Documents.Table.Cell.TextOrientations. That points to a general name collision inside this namespace rather than a one-off. I should still confirm which declaration causes the clash.

I want the reference to be unambiguous right where it is written, so I will use the Installations.InspectionProtocol.Norm path in every Case label. An Imports alias at the top of the file would also work. But it adds another name that could collide, and it hides at the use site which Norm is meant. Renaming the colliding declaration is a larger change that reaches into code I am not touching here. A fully qualified path costs a few characters and leaves nothing to interpret. It also matches how the other report files are being fixed, so the project stays consistent.

The main risk is missing one site. If even one block keeps the short name, that file either still fails to compile or, worse, binds a different constant with the same spelling. Then ELOT 60364 reports would quietly fall into Case Else and lose their fault-loop and voltage-drop columns. So I will check every Select Case on AccordingToIndex in this file, including the deeply nested ones, and keep the cell bodies unchanged. The cell count per branch must still match the header that the other report file builds. In that header, only ELOT 60364 gets a separate voltage-drop column.

The same qualification goes into the other report files. That includes the ELOTHD384 and KEHE cases, the YDECheckType checkbox comparisons, and the Table.Cell text orientations. After that I will search the whole Installations.Reports namespace for any remaining short references. A test should generate a report for a protocol whose norm is ELOT 60364 and check that circuit, element and sub-panel circuit rows all contain the fault-loop and voltage-drop cells. It should do the same for another norm and check that those rows take the Case Else layout, with cell counts matching the header.